The comments and doc comments in the connection-validation and provider-resolution code use names that no longer exist. They say `_connection`, `ConnectionStringValue`, `NamedConnection` and `DynamicConnectionFactory`, while the code itself uses the properties `Connection`, `ConnectionString`, `ConnectionName` and `ConnectionFactory`. Anyone reading these comments, or the IntelliSense summaries built from them, has to guess which member is meant. The comments should use the actual property names so the documentation matches the code it describes. Behavior must not change.

The code in `ProbeSqlServerProvider`, `ResolveProviderByName`, `ValidateConnectionSource`, `ValidateConnectionOpen` and the summary above the multiple-source check reads `Connection`, `ConnectionString`, `ConnectionName` and `ConnectionFactory`. The comments above that code still use stale names: `ConnectionStringValue`, `NamedConnection`, `_connection` and `DynamicConnectionFactory`. For example, the summary says the method throws when more than one of `_connection`, `ConnectionStringValue`, `NamedConnection` and `DynamicConnectionFactory` is set. These names describe the right logic, but they point at members a reader cannot find. That makes the comments misleading, especially the XML summaries that show up in tooltips.

I'll only rewrite the comment text and swap each stale name for its property. I won't rename the properties to match the comments, because the properties are what callers use, and renaming them would change the surface. The rest of each comment, such as the trimming and lowercasing note and the flag/flag2 explanation, already matches the code, so it stays as it is.

The same stale names probably appear elsewhere. The `ResolveProvider` summary and its inline comments mention `_connection` and `DynamicConnectionFactory`. The `HasConnectionProviderName` precondition in `BulkOperation` mentions `NamedConnection`. Those need the same edit so the terminology is consistent across files. I should also search the project for any other occurrences of the old names in comments. Since nothing executable changes, there is no behavior for a test to pin down. A build confirming that the XML doc comments still compile cleanly is enough.